The survey, meeting and document-folder adapters each carry their own copy of the same search logic: the kept full list, the OnRefreshList event, Search and RefreshList. Only the matching rule differs between them. This duplication makes any fix to search behaviour a three-place edit. I want one shared search behaviour, with each adapter saying only which fields it matches on. Screens should keep calling Search, RefreshList and OnRefreshList exactly as today.

Today SurveyAdminAdapter derives from BaseCellAdapter<Survey>. In its constructor it keeps the view model's list by reference in allItems. Search sets items to allItems when the text is null or empty. Otherwise it sets items to a filtered copy where Title is non-null and its lowercase form contains the text, and then it raises OnRefreshList. RefreshList resets items to allItems and raises the event. MeetingAdapter and MieiDocumentiDetailAdapter repeat this almost line for line and differ only in the predicate.

I'll pull that into a generic abstract base in the adapter namespace. It derives from BaseCellAdapter<T>, owns allItems, the event, Search and RefreshList, and declares an abstract Matches(item, text). SurveyAdminAdapter then overrides only Matches, keeping the null-safe Title check and the expectation that callers pass lowercase text. An injected Func predicate would also work, but a virtual method keeps each adapter self-describing and leaves the constructor signatures unchanged.

Some things must stay exactly as they are. Empty or null text still lists everything. The unfiltered case still aliases the view model's list, so newly loaded surveys appear on the next redraw. The event stays public with the same name, so screens probably need no edits, though their subscriptions deserve a quick check. A test should pin down four points: title matching, that a null Title never matches, that empty text restores every survey, and that OnRefreshList fires once per Search or RefreshList.